Several local variable and method names in the LanvaVan.Overall and LanvaVan.Utils code are misspelled: "choosenMenu", "nrofSignificants", "formatedString", and "RefresList" (including a comment that mentions it). These typos make the code harder to read and search. They should be corrected throughout, with no change in behaviour.

In this file, both PeldaDor_PointRemoveClick and the point-moving handler cast the sender's Owner to NPlotContextMenuStripObject. They hold it in a local named "choosenMenu" and then take its Drawable as an ArrowTextItem. The misspelling is purely cosmetic, so I rename the local to "chosenMenu" in both handlers and update its single use in each. That also matches the neighbouring "chosenPoint". MoveSelectionPoint_Click has the same pattern and gets the same fix.

I handle the other typos in the same pass. "nrofSignificants" becomes "nrOfSignificants" and "formatedString" becomes "formattedString". The private method RefresList becomes RefreshList, along with all its call sites and the comment that names it. It is private, so I only need to catch its callers in its own class, and the compiler will flag any I miss. These are local or private renames, so behaviour is unchanged. A clean build is the real check, and there is no new behaviour for a test to pin down.